When a register is opened, the amount recorded is the balance minus whatever is in the value field. Entering 80 against a balance of 100 records 20, and leaving the field untouched records 0. The opening should record the value the operator actually enters.

In the branch where `plano.IsInCaixaAberta()` is false, the code calls `FechoCaixa.ExecutaAbertura` with `plano.Saldo - fc.Valor` as the opening amount. The comment spells out the effect: a balance of 100 with 80 entered records 20, and an untouched field records 0. That is backwards from what an operator expects. The figure typed in is the amount the register opens with, so it should be passed through as it is. I'll pass `fc.Valor` directly and rewrite the comment so it no longer describes the subtraction.

This relies on the field starting out at the register's balance, which makes an untouched field record the balance. I still need to confirm where `fc` is filled in. If the field starts at zero, the untouched case would record 0 again, for a different reason. A test should check three cases: an edited value is recorded as entered, an untouched field records `plano.Saldo`, and the error message path on `!result.Ok` is unchanged.